The Read methods of the fishing protocol classes wrap every JSON string and boolean field in an explicit (string) or (bool) cast. These casts do nothing and clutter the parsing code. Maintainers want those reads cleaned up so the casts that remain are only the ones that actually convert a value. Parsing behaviour must stay exactly the same.

In FishingResMissionFish.Read, the mission fish IDs, catch flags, finish date, item ID, reward flag, mission ID and new-mission flag are read through JSONObject's str and b members and then cast to string or bool. I expect those members already have those types, so the casts are identity conversions that add noise. Worse, they look just like the (int) and (long) casts on the n member, and those ones really do narrow the value. The comment in the file even notes that (int) truncates toward zero. Dropping the redundant casts leaves the meaningful ones easy to spot. I keep the numeric casts on .n and .i as they are, because they carry the conversion.

The same pattern shows up in the sibling readers, so I clean them all together. That covers FishingResMissionFishReward, FishingResFishReward, FishingResGacha, FishingResInvitation, FishingResFishRewardGod, and the string and bool fields in FishingUserInfo. The compiled result should be identical. A round-trip test that reads a sample JSON into each class and checks that every string and bool field keeps its value is enough to confirm nothing moved.